The update service hides its failures. If the WCF host cannot open, for example because another instance already holds the port, the error is logged, the start still looks successful, and the service runs while serving nothing. The syncconfig endpoint behaves the same way: it answers "OK" even when the sync threw. Both should report failure, so that operators and callers can see when something went wrong.

Today both places swallow exceptions. The service start and the host open each catch the exception and log it, then carry on. The service control manager (mono-service in the tests) therefore sees a normal start. SyncConfig likewise catches, logs, and always serialises retcode 0 with retdesc "OK". The fix for startup is to rethrow after logging in both catch blocks. I keep the Logger.Error call so the reason stays in the log. For SyncConfig, I add local code and desc values that default to 0 and "OK". On exception they become -9 and the exception message, and the response is built from them. I expect the caller to get the error text rather than a bare failure flag.

The tests need updating. The existing sync test that passes a null unit expected "OK". It should now expect "unit_id 为空", which is probably the message the sync code throws, so I'll check it. The test that no dbserver row is written stays. For startup, the fixture needs a way to launch a second copy from the same folder with its own lock file, so it collides on the port. The test waits up to 60 seconds for that process to exit, asserts a non-zero exit code, and kills it if it is still running.